BoundedStreamReader carries noise that hides its intent. BaseStream is declared protected even though the class is sealed, so nothing can ever inherit it, and the bounds checks and position updates are cluttered with redundant (long) casts. I want the class to read cleanly and say what it means, with no change at all to how reads are checked, counted or reported.

The class is sealed, so the protected modifier on BaseStream grants access to no one beyond the class itself. It is effectively private already, and compilers usually warn about protected members in sealed types. Making it private states the real scope and quiets that warning. In ReadBytes and ReadBytesAt the comparisons and the increments of currentPosition cast buffer.Length and count to long. currentPosition is a long (it is compared against limit and used with startPosition), so an int operand widens implicitly. Dropping the casts leaves the arithmetic in 64-bit and the results identical, including the overflow behaviour. The exception texts stay as they are.

This is the same tidy-up I am applying elsewhere, such as the protected members of the sealed ParseOption and the redundant casts in VarIntCodec. I am not touching the EndOfStreamException paths or SkipBytes. There is no behaviour to test beyond confirming that reads right at the limit still succeed and reads one byte past it still throw the same IOException. I should also check that nothing outside the class touched BaseStream, although being sealed makes that unlikely.